CustomAudioSource misbehaves around pause, resume and stop. Calling Stop does not cancel a delayed start, so the sound can still begin later. Pausing a custom loop midway and resuming restarts the clip from the beginning. Pausing while a loop waits between passes loses the next pass. Stop should always silence the source, resume should continue where it left off, and the loop rhythm should survive a pause.

Today Stop cancels only the pending "Play" invoke, so a delayed start queued through Play_Internal still fires afterwards. Pause also cancels "Play" without noting that a loop pass was scheduled. As a result, a pause during the gap between passes leaves nothing to continue on Resume. When needToContinue is set, Resume always goes through Play_Internal, which restarts a custom loop's clip from the start and reschedules from scratch. I will make Stop also cancel "Play_Internal". Pause will set needToContinue when "Play" is pending. For a CustomLoop clip paused strictly between 0 and its length, Resume will call source.Play() to carry on and invoke "Play" after LoopInterval. Otherwise it keeps the Play_Internal path, so the sound setting is still applied. I also want OnEnable to resubscribe once the source exists, because OnDisable unsubscribes.

The component test should pin down three things. First, a Stop, Play, Stop sequence on the delayed source leaves it silent after many frames. Second, a loop paused partway through its clip resumes with drop.time inside a narrow window rather than near zero. Third, a pause and resume taken during the gap delays the next pass by the full interval: the clip is still silent after frames 75 and is playing again after 30 more frames.